The interchangeable-board validator imports the Titrator resources namespace only to name one message key, plus other namespaces it does not appear to use. I want it free of those dependencies while keeping the exact same validation message key, so the project stays cleanly decoupled.

The slot rule passes when InterchangeableBoardDetailsEnabled is false or at least one slot is Selected. Otherwise it reports nameof(ResourceStrings.AtLeastOneInterchangeableBoardDetailsMustBeSelected). nameof only yields the identifier text, so the only thing tying this file to the resources namespace is that one compile-time name. I can use the same string as a literal, "AtLeastOneInterchangeableBoardDetailsMustBeSelected". The key at runtime does not change, and whatever resolves keys to localized text keeps working. Keeping the import would leave the coupling I want to drop. The Device and Utils.Program imports look unused here too, so I'll remove them and let the compiler confirm. I'll prune the same way in the related view-model file.

The cost is that a literal is no longer checked against the resource. If the resource entry is renamed later, the two silently drift apart. A test should pin down the exact key for three cases. When boards are enabled and no slot is selected, the rule must fail with that key. With a selected slot, or with boards disabled, it must pass.